The network payload validator only says whether a payload is accepted or rejected (with a reason). When a low-proof-of-work payload gets through because it carries a valid zero-knowledge proof or a Lightning payment proof, callers cannot tell which one let it in, or how many sats were actually verified. Downstream handling that treats paid or proven senders differently needs this. The validation result should report whether the ZK proof checked out, whether the payment was verified, and the verified amount.

Right now the validator's result exposes IsValid and RejectionReason. The existing test covers a low-PoW payload with a correct witness, which passes. A witness for the wrong address fails with InsufficientPoW. A difficulty-1 payload with a PaymentProof of 100 sats passes. So the validator already does the ZK and payment checks and uses them to lower the PoW it demands. It just returns nothing about that outcome beyond "valid".

A caller could re-parse the payload with NetworkPayloadParser.TryParse and look at HasZkProof or Payment. That only says a proof is present, not that it verified, and the amount inside Payment is the sender's claim. So I want the validator to report its own verdict. I'll add HasValidZkProof, HasValidPayment and VerifiedPaymentSats to the result and set them only on the paths where the check actually succeeded. VerifiedPaymentSats should carry the verified proof's AmountSats. A rejected payload, or one with a proof that fails verification, should leave these false or zero rather than echoing the claim. Payloads carrying both a witness and a payment probably need both flags set. I should confirm how the validator orders those checks.

The test should pin the exact tuples. The ZK case gives (IsValid, HasValidZkProof) = (true, true). The paid case gives (true, true, 100) for IsValid, HasValidPayment and VerifiedPaymentSats. The wrong-witness case stays an InsufficientPoW rejection. Anything else that builds or consumes the validation result probably needs a look so the new fields are filled consistently. That includes whatever hands the payment to the payment verifier, whose tests now also expect that rejected attempts do not use up a proof.